Local variable names in the webcam panel form don't follow the project's naming convention. The code elsewhere uses a type prefix such as obj, int or str for locals and keeps the leading underscore for fields like _arrWebcamEyes. Here, though, locals such as _webcamEye and _webcamData carry an underscore, so they read like fields and blur the line between instance state and per-method variables. The locals in this form should be renamed to match the convention, so that a reader can tell fields from locals at a glance. Behaviour must stay exactly the same.

The form that lays out the webcam panel has a method that arranges the picture boxes by GlobalVars.objWebcamPanel.enuLayout. It then walks arrWebcams, builds a clsWebcamEye for each camera and sets the matching menu item's text. It adds the eye to _arrWebcamEyes and calls playWebcam(intIndex). The timer handler and stopWebcams also loop over _arrWebcamEyes. In all of these places the locals are named _webcamEye and _webcamData. The underscore prefix is what marks fields in this class, for example _arrWebcamEyes. So a loop like "foreach _webcamEye in _arrWebcamEyes" makes a field and a local look alike. That invites confusion and hides the fact that _webcamEye is declared separately in several scopes.

I'll apply the convention already used in the same method's other locals (intWidth, intHeight, intIndex) and across the project. Object references get the obj prefix and no underscore, so _webcamEye becomes objWebcamEye and _webcamData becomes objWebcamData. I considered keeping the underscore and only adding a prefix, but that would keep the field/local ambiguity, which is the actual problem. Renaming _arrWebcamEyes itself is out of scope, because it really is a field and is correctly marked.

Scoping needs care. In the layout method, objWebcamEye is declared at method level and reassigned inside the loop. In the timer handler and in stopWebcams, the same name is the foreach iteration variable in separate methods, so there is no clash. C# forbids a foreach variable from shadowing a local in the same method, but these loops sit in different methods from the method-level declaration, so that rule doesn't apply. I also have to make sure no other member of the form already uses the name objWebcamEye or objWebcamData. The comments that mention _arrWebcamEyes[intIndex-1] refer to the field and stay as they are.

The same cleanup is happening elsewhere in this pass. Vague names like obj become objWebcam or frm, the dialog's _dlgResult local becomes dlgResult, and booInitializeDB becomes initializeDB because it returns void and the boo prefix wrongly suggests a bool. The doc comment that mentions that method has to follow the rename. In this file the only edits are identifier renames inside method bodies. Nothing public changes, so no callers are affected.

Since this is purely a rename, a test should confirm that behaviour is unchanged. The project must compile. Opening the panel with one to four webcams should still create the eyes in order, show each camera's name on its menu item and start playback. The ordering rule that the eye is added before playWebcam runs must still hold, otherwise ArgumentOutOfRangeException appears. The timer should refresh only eyes whose Enabled is true, and stopWebcams should still call stopLoading on every eye.